The palace upgrade test taps the palace and only checks that the completion popup appears. It asserts the new level right away, before the popup's level bar has run to the new level and filled in its result line. It should wait for that result.

Right now the test calls Host.Shown<CompletePopup>() and moves straight on to check palace.Level, the server's task list and the building level from Net.Instance. The completion popup probably now animates a level bar before it writes its description. That means the popup can be on screen while its text is still empty. So "shown" is no longer a good sign that the upgrade flow has finished, and the checks that follow may race the animation. The hire tests already deal with the same kind of bar on LimitBreakPopup by waiting on a label's text.

I'll use that pattern here and wrap it in Host.Wait, polling until labelDesc.text is no longer empty. An empty string is the only condition I rely on. I'm not asserting the exact text, because I can't be sure what the result line says. A fixed delay would be fragile, and waiting only for visibility is what falls short now. I leave the level, task-list and Net assertions as they are. The test now fixes the rule that the popup is only treated as complete once its description is filled in.